When point cloud downloads are restarted in quick succession, such as on rapid camera moves, a lane can end up with more than one download running at once, or a restart may not wait for the lane's previous download. Each lane should run only one download at a time. Every restart should wait for the lane's previous work to finish before starting the new download.

Right now each lane's restart is wrapped in an outer Task.Run. Only inside that background task does the code read lane.Task, set TerminateInvoked, wait, and then assign lane.Task to yet another Task.Run that calls StartDownloadLane. So lane.Task stays stale until the outer task gets around to replacing it. If the restart runs again before that happens, it reads the old or null task and does not wait for the outer task that is still pending. Two StartDownloadLane calls can then overlap on the same lane. The outer task itself is never tracked anywhere.

I want the bookkeeping to happen synchronously on the calling thread. I capture the current lane.Task as the previous task, set TerminateInvoked right away if it exists, and assign lane.Task at once to a single task. That task waits on the previous one, clears TerminateInvoked, and calls StartDownloadLane directly, which also drops the extra nested Task.Run. Successive restarts then form a chain, because each new lane.Task is visible immediately to the next call. A test should fire the restart several times back to back and assert that StartDownloadLane never runs concurrently for one lane. It should also check that lane.Task refers to the task that performs the latest download.